The recorder driver sometimes misbehaves under load and after reconnects. The calls dictionary is read and changed from several threads: the event reader adds and removes calls, while CTI callbacks (enter, leave, set data, save CTI data) look calls up. Unsynchronized access can throw or corrupt lookups. Also, after the driver reconnects to the server, the old command writer thread keeps waiting on the previous command queue and never exits cleanly. A failed write can also kill that thread with an unhandled exception. All call lookups must be thread-consistent, and reconnects must leave exactly one live writer without stray threads.

The driver keeps a `calls` dictionary keyed by `Channel`. The event-processing path adds a `HyperCall` in the default branch and removes it on disconnect. `DeviceEnterConnection`, `SetData`, `DeviceLeaveConnection` and the save-CTI-data path do `ContainsKey` followed by an indexer read, or they enumerate `calls.Values`. The HyperEngine event handling also enumerates `calls.Values` to find the filename for a channel. None of this is synchronized. A plain dictionary is not safe for concurrent readers and writers. A remove that lands between `ContainsKey` and the indexer throws `KeyNotFoundException`, and enumerating while another thread adds or removes throws "collection was modified".

To fix that, I lock on `calls` itself around every access. In the three callbacks I hold the lock only long enough to check and fetch the `HyperCall` into a local. The tracing and the rest of the work, which may send commands, then run outside the lock, so no thread holds `calls` while it takes the queue lock. The enumerations in the save path and the event path get the same lock. So do the add and remove in the event switch, and the count read used for tracing stays inside it. I considered a `ConcurrentDictionary`, but the other uses of `calls` across the file would need checking first. Enumerating one is safe, but the check-then-act sequences would still need rework, so a lock is the smaller change. Any other access to `calls` elsewhere in the file still needs a look so nothing is missed.

The second problem is the writer thread. On connect the code replaces `this.apiQueue` with a fresh synchronized queue and probably starts a new `HyperWriter` thread for the new stream. The old thread sits in `Monitor.Wait(this.apiQueue)`. It re-reads the field every time, so after the swap it can try to `Monitor.Wait` or `PulseAll` on an object it does not hold. That throws `SynchronizationLockException`. Or it simply waits forever on a queue nobody pulses. I want each writer to capture its own queue in a local when it starts. It loops only while `hyperRunning` is set and that local is still the current `apiQueue`, and it re-checks both after waking.

On reconnect, the connect code keeps the old queue reference, installs the new one, and then pulses the old one under its lock, so a waiting old writer wakes, sees the mismatch and returns. Pulsing after the assignment matters. If the pulse came first, the woken thread could still see the old queue as current and go back to waiting. On the first connect the old queue is null, so there is nothing to pulse.

The write loop also gets a try/catch. The old stream's writer can throw once the socket is gone, and an unhandled exception on a background thread would tear down the process. On failure I trace it and return. Any commands still in that queue are lost, which is acceptable because that connection is already dead.

To test this, I would hammer enter, leave and set-data calls while feeding connect and disconnect events on the same channels. None of those calls should throw, and a lookup that races with removal should be traced as ignored. For reconnects, I would connect, force a reconnect, and assert that the previous writer thread exits, logging "Command writer thread exiting" or returning early, and that commands flow only through the new queue. Finally, I would close the stream under the writer and check that the exception is traced rather than crashing.